The persisted-settings helper is called `Reggy` everywhere. That name says nothing about what the class does, so code reading and writing per-account values such as `.encryp`, `.private`, `.name`, last-read times and UI preferences is harder to follow. The helper should have a descriptive name across the codebase, and behaviour must not change.

In this file, the email processing path asks `Reggy.LastRead(email.received_by)` for the last-read timestamp. It then compares that against the message date converted through `DateTimeOffset.ToUnixTimeSeconds`. `EncryptionHelper` reads two values from the same class. One is the per-sender `.encryp` flag, which defaults to true. The other is the stored `.private` value that gets passed to `PassMan.Decode`. The calls are correct; only the class name is poor. I'm renaming the class to `RegistrySettings` because that states its role: a store of settings kept in the registry. I'm not wrapping it in an interface or adding an alias, because either would leave two names in circulation.

This is a pure rename, so every caller changes in the same step. That covers the other `EncryptionHelper`, the IMAP/SMTP code (`SetValue`, `UpdateRead`, `LastRead`), the account row UI, and the setup panel, including its header comment. The method names and key strings stay exactly as they are, so existing stored values are still found. I still need to search for any remaining `Reggy` references, including the class definition itself. A build plus a quick check that the encryption default and the last-read filtering still behave the same is enough verification.